A few spots in the window code carry redundant noise: a needless nullable cast in the hover-sequence fallback, and `as` casts wrapped in `{ }` patterns where a plain type pattern does the same job. I want these tidied so the code reads plainly, with exactly the same behaviour for artwork, button captions and label text.

When building artwork, `animatedHover` falls back through `??` to a conditional that picks `normal` or `ImageSequence.Still(hover)`. Both branches are already `ImageSequence`, so the explicit `(ImageSequence?)` cast adds nothing. I drop it and leave the `!` on `animatedHover` and the comment about it never being null. In the layout loop, `(border.Child as Button) is { } button` and the matching `TextBlock` check are just roundabout type tests. `border.Child is Button button` and `border.Child is TextBlock text` bind the same variables under the same conditions: a null or differently-typed child simply fails the match. The `FileLabel`/`TotalLabel`/custom-text guard stays as it is.

The same sweep covers sibling files. In the theme loader, the temporary slice followed by `[..^4]` becomes a single `[6..^4]` range, which needs the same minimum key length. In the layout validator, extra parentheses around the error-message conditional go away, and the message text does not change. None of this should alter behaviour. Existing tests on hover fallback, button content and label text should pass as they are. A render check that a theme without hover art still reuses the normal sequence is worth keeping.